When the rank list is refreshed, the rows from the previous refresh stay on screen, so players pile up as duplicates. Pruning the cached profile pictures can also throw while it walks the cache. After each refresh, the list should show only the current rows, and the cleanup should run without errors.

When info.infoArray is non-null, the refresh calls RemoveRedundentCacheImages and then instantiates a rankTabPrefab for each RankTabInfo. Nothing clears rankTabContainer first, so the old rows stay and the new ones are appended after them. I clear the container's children just before building the new rows. The destroyChilds helper already exists for this, so I call it rather than writing a new loop. I keep the clear inside the null check, which means a response with a null array leaves the current rows as they are.

Inside RemoveRedundentCacheImages, the code iterates imageFetcher.imgCache with foreach and removes entries whose key no new row matches. Removing from a dictionary during its own enumeration throws, so I enumerate a snapshot List built from imgCache instead. Removals still go to the live cache.

A test should check two things. After two refreshes, the container holds only the second set of rows. Stale cache entries are pruned without an exception, including when the array is empty and every entry is removed.